The wrapper for the delete-contact request event arguments in the contact data provider namespace builds its default interface view through a private factory method named `sir`. The name says nothing about what the method does, so anyone reading the constructor's lazy initializer or the header comment has to go find the method to understand it. The sibling wrappers in this namespace have the same problem. Each factory should have a name that states what it creates, and the comments that mention it should use that name.

In `ContactListDeleteContactRequestEventArgs`, the constructor gets `_inner` from the object reference by asking for the IID of `IContactListDeleteContactRequestEventArgs`. It then hands `sir` to a `Lazy` as the factory for `_defaultLazy`. When `sir` runs, it builds a `SingleInterfaceOptimizedObject` over `_inner` for that interface type and casts it to the interface. It works, but the meaningless name leaks into the header comment as well, which currently reads "sir wraps _inner as an IContactListDeleteContactRequestEventArgs view".

I'm renaming the method to `CreateContactListDeleteContactRequestEventArgsInterface`. That follows the pattern I'm applying across the sibling classes: `sin`, `sio`, `sip` and `siq` become "Create" plus the class name plus "Interface". I considered a lambda in the `Lazy` constructor, which would drop the method entirely. I'm keeping a named private method instead, so every wrapper has the same shape and the comments have something to point at. The body stays exactly as it is. It still uses only `_inner`, and the `ThisPtr`, equality and `GetInterface` logic are untouched.

The method is private, so the only references are the constructor's method-group argument and the header comment, and I'm updating both. Other wrappers not in this set may still use short names, and I should probably check them for consistency. Nothing changes at runtime, so a compile plus an existing test that constructs the wrapper and reads its default interface is enough to confirm behaviour is unchanged.